The diagnostic method that explains how two Vertrag objects are compared is hard to read. It builds a step-by-step text report of weights, scaling, normalisation and per-field recognition values. Its local variables carry meaningless names such as qq, with11 and with12, so anyone checking why a contract was or was not recognised has to work out what each one holds. The method should read clearly, with names that say what each value is: the other contract, the weights, the per-field recognitions. Its behaviour and the exact report text must not change.

The method first returns "Identische Objekte" when the object is compared with itself. Otherwise it casts the argument to Vertrag and throws an InvalidOperationException if that fails. It then creates a Vertragsgewichte, scales it with this and with the other contract, and normalises it. After each step it appends a line to the StringBuilder. If the weights are not Erkennbar, it reports the Restgewicht and returns early. Otherwise it fills a second Vertragsgewichte with per-field recognition values, combines the two through Gewichte, computes the plain and normalised Distance, and writes everything into the report.

The logic works. The trouble is the names. qq is the other contract, with11 is the weights object and with12 holds the recognition results. These names are unclear and say nothing about what the variables hold. Because with11 and with12 share a type and differ only in their last digit, it is easy to mix them up when reading a line such as with11.Gewichte(with12). Someone checking why recognition went one way has to keep that mapping in their head.

I will rename them to German names that fit the surrounding vocabulary: anderer for the cast argument, gewichte for the weights, and erkennungen for the recognition values. I thought about pulling the recognition block out into a helper that Distance might share. That would mean reasoning about other code I have not yet checked, and a rename is enough to fix readability without any risk to behaviour. The report label "QBE" stays as it is, because it is output text, and changing it would change what users see.

There are no new edge cases, because only local identifiers change. I still need to check a few things hold afterwards. The null check after the as-cast must still throw the same exception. The early return when the weights are not Erkennbar must still produce the same text. Every reference must be renamed consistently, so that no use of erkennungen points back at gewichte or the other way round. The name gewichte matches the method name Gewichte on the same object, but C# is case-sensitive and the call reads naturally as gewichte.Gewichte(erkennungen), so there is no clash.

Nothing outside this method has to change. The variables are all locals, and the method's signature and return value stay the same. Callers that show or log the report will see identical strings, because every interpolated expression still formats the same values with the same format specifiers.

A test should compare the full report text for a few pairs of contracts before and after the rename: two equal contracts, two contracts that differ in Sparte or Policenummer, and a pair where the weights end up below the minimum Restgewicht so the early-return path runs. It should also check that passing a non-Vertrag still throws InvalidOperationException, and that passing the same instance returns "Identische Objekte". If those outputs match exactly, the rename kept the behaviour.